Loading the task list fails as a whole when one task file in the folder is empty, corrupt, or has a non-numeric task ID. One bad file should be skipped and logged, and every other task should still appear, ordered by ID.

Right now GetTaskList reads each task file, deserializes it into a TaskModel, renames it through Update when its name differs from GetFileName(item), and adds it to the list. It then sorts with int.Parse(d.TaskId). An empty file deserializes to null, and touching it throws. Malformed JSON throws inside DeserializeObject. A non-numeric TaskId only fails later, at the sort. Any of these aborts the whole query, so one stray file hides every task.

I'll wrap the per-file work in try/catch and log through LogHelper.WriteErrorMsg with the file name. I'll also call int.Parse on TaskId inside that block, before Update and before adding the item. That way a bad ID is rejected up front and never gets renamed or reaches the sort. I could instead make the sort tolerant, but then junk IDs would stay in the list. Tests should check that an empty file, a broken file, and a non-numeric-ID file are all skipped while the valid tasks come back in numeric order.